In the console scene driver, a command run right after loading a scene (at startup or through "load") can reach objects whose scripts have not started, so results depend on timing. Any failing command, such as an unknown object name or a bad number, also throws and ends the whole session. Loaded scenes should be ready when the next command runs, and a bad command should print an error while the session continues.

Right now Main calls SceneManager.LoadScene for the upgrade menu, and the "load" command does the same. Nothing then advances the engine, so the next command (a "key", a "find" through Find, or "show") runs against a scene whose objects probably have not had their start-up logic called. I'll put this in one helper that loads the scene and then calls Engine.Step once, so the first frame has run. Startup and "load" both go through it, which keeps the two paths from drifting apart. I prefer one step over making every later command step first, because "wait" and "key" already mean something exact about time, and I don't want to change that.

The other problem is errors. Find throws ArgumentException, float.Parse and Enum.Parse throw on bad input, and Run does not catch anything, so one typo ends the loop and PlayerPrefs.Save is never reached. I'll wrap each Run call in a try/catch and write "Error: " plus the message to stderr. I'll unwrap InnerException because errors raised through reflection or engine callbacks usually come wrapped. A test should check that a find right after a load sees started state, and that a bad command is followed by a command that still works.